Arguments we hand to external commands don't reach the child process intact. Anything containing spaces or quotes gets split or mangled. The file-based ShellCommand doesn't actually pass its script and arguments through to bash. A child that reads standard input, such as cat, waits forever. Arguments need to arrive exactly as given, and commands must not hang on input.

Right now CommandRunner.Run joins the result of GetArguments with spaces into one string, and ProcessStartInfo then re-splits it. That means "a path/with spaces" turns into several arguments. To make up for this, callers wrap their text in quotes. The cmdline ShellCommand goes further and uses a Regex that escapes quotes and the backslashes before them. The pipeline helper wraps its joined bash -c script in quotes, and the file-based ShellCommand passes "-c" instead of the script filename. It also redirects stdin and never closes it, so a command that reads input blocks forever. The fix is to pass the argument list straight to ProcessStartInfo's collection overload, so each argument goes over whole, and to close StandardInput right after Start.

Once arguments pass through whole, the quoting workarounds have to go, or the quotes would become literal text. ShellCommand(cmdline) passes cmdline as-is. The pipeline helper passes the joined string without outer quotes. The file-based ShellCommand runs /bin/bash with the filename. DotNetCommand gets its single string split on spaces, because it relied on the old re-splitting. Its callers probably never quote paths, but that is worth a look. The test should pin three things: printf receives "a path/with spaces" as one argument, cat finishes within the timeout, and a script run through ShellCommand sees "two words" as one argument.